The rules window still speaks of a "move" rule kind, though the rule it creates is the rule for incoming messages, as its menu entry says. The account model is also being reworked, and feed subscriptions probably no longer exist as a separate account kind. The rules window should build against the reworked rule and account kinds without changing behaviour: new incoming-message rules are still created and still stop further processing by default.

Today `RulesWindow` uses `RuleKind.Move` in three places. On the server it calls `NewRuleAsync(RuleKind.Move)` directly. On the client the "Regel für eingehende Nachrichten…" menu item calls it too. Inside `NewRuleAsync` the check `kind == RuleKind.Move` sets `StopProcessing`. The kind is being renamed to `RuleKind.Incoming`, which matches what the rule is for. So I switch all three places to the new name. I keep the behaviour: the server path still skips the menu, and new incoming rules still get `StopProcessing` set while `PhoneLookup` stays null. In the same rework another view now checks `AccountKind.Local` where it used to check `AccountKind.Windows`, so the account kinds are being reshaped alongside.

When collecting the accounts a rule can run on, the code drops accounts of kind `AccountKind.FeedSubscription`. That kind probably no longer exists, so I take every account id into `activeAccounts`. The later folder filter still keeps only inboxes and respects the rule's account. That means accounts without inboxes should drop out there anyway, but I still need to confirm that nothing else creates mail folders for such accounts. The comment about feed subscriptions above that line also needs a look. A test should check three things: a new rule from either entry point gets the incoming kind with `StopProcessing` true, a phone-lookup rule does not, and the set of inboxes a rule targets is unchanged.